The delete handlers for download files and pictures take the file name straight from the posted form and join it onto the upload folder. A name containing ".." lets the delete reach files outside the Upload/DownLoad, Upload/Picture and Upload/Insets folders. File removal should stay inside those folders. Ordinary names must still delete as before.

Today three handlers build a path by putting "Upload/DownLoad/" or "Upload/Picture/" in front of the raw picfile or downfile form value. They check it with FileHelper.isFileNone and then call FileHelper.FileDel. The picture handler also deletes the same name under "Upload/Insets/". Nothing limits the value, so a name with ".." segments lands outside the intended folder and the file there is deleted. The database cleanup through Upload.DeleData already escapes quotes for SQL, but the file-system side has no equivalent guard. I only want to stop the file deletion from running when the name contains "..". The record deletions should keep happening as they do now.

I could resolve the full path and compare it against the upload root. That would mean changing how FileHelper builds its paths, and I haven't checked that. Refusing any name that contains ".." is simpler and matches how these handlers already concatenate strings. Putting the check first in each existing condition also skips the Insets delete, because it sits in the same block. I still need to check whether getFormString can return null. The SQL lines guard with ?? "", and calling Contains on a null value would throw. Tests should confirm three things. A picfile or downfile containing ".." leaves files untouched while the database rows are still removed. A plain file name is still deleted from its folder. For pictures, the Insets copy is deleted too.